Values written into report XML are escaped through more than one helper across the add-in. Examples are dimension header text, workflow comments, book-publisher paths and drill queries. We want one shared XML-value escaping routine used everywhere, so that every writer produces consistently escaped output.

In this file, the row and column header loops write a `<dimension label=...>` element for each cell whose ApplyFiltersTo is not "Expansion". Its text is the result of dFReportCommon.HeaderStringEvaluate, passed through dFUtil.XMLEscape. The header writer, the workflow comment builder, the book publisher serialiser and the drill query helper all call that same dFUtil.XMLEscape. The goal is to route all of them through dFGlobals.XMLValue, so escaping lives in one place alongside the other globals. Keeping dFUtil.XMLEscape and wrapping it would leave two names for one job.

Here, the swap is limited to the two HeaderStringEvaluate wrappers. The label attribute built from Cells[i].ToString() still goes out raw, which I should probably look at separately. I also need to check that XMLValue escapes the same characters XMLEscape did, especially quotes, since other callers put the values in attributes. A test should feed a header containing &, < and " and confirm the element text parses and round-trips.